The subtract effect's image-handling block is hard to follow because of its variable names. sImage and dImage do not say which bitmap is the overlay and which is the base. mapImg, _mapImg and newMap hide that they are the resized overlay, the format-matched overlay and the output. Anyone reviewing or debugging the resize-and-subtract path has to trace each variable back to where it is loaded to see what it holds. I want the names to say plainly what each bitmap is, with no change to behaviour, output files or resource disposal.

The block creates the temp folder again and then loads two bitmaps: sImage from SubtractImagePath and dImage from SourceImagePath. AForge's Subtract needs matching dimensions and pixel format. If the width, height or PixelFormat differ, the code runs a ResizeEffect on the subtract image, sized to the source. It loads the result as mapImg and clones it into the source's pixel format as _mapImg. It then applies Subtract(_mapImg) to dImage to get newMap and saves that as PNG. If they already match, it applies Subtract(sImage) to dImage directly. The logic is sound. The trouble is only the names: the "s" and "d" prefixes read like source and destination, yet sImage is the subtract overlay. "map" tells a reader nothing.

I am renaming to match roles. sImage becomes subtractImg, dImage becomes sourceImg, mapImg becomes subtractImgResize, _mapImg becomes subtractImg2, and newMap becomes result in both branches. Adding comments beside the old names was another option, but the names are used in the condition, in the resize setup and in both Apply calls. Renaming fixes every use at once. I am keeping the nested using statements exactly as they are so every bitmap is still disposed in the same order. The ResizeEffect assignments, the Clone call and the save to saveFileName as ImageFormat.Png stay the same.

These are locals, so nothing outside the method should need to change. Because result is declared once in each separate branch, the same name in both is fine. No test behaviour should move. An existing test, if there is one, should still check that mismatched inputs are resized and format-converted before subtraction, and that matching inputs give the same PNG output as before.